The controllers that start manufacturing orders and transfer items or work orders to sales (StartMOControllers, TransferItemToSalesController, TransferWorkOrderToSalesController) name accounting modules dtccSoftware, dtccSageCRE, AX7Integration, DynamicsAX7, WMS and WCS. gAcctModules has no such members, so those callers cannot build. Add them without disturbing any existing module value.

gAcctModules currently ends at SO_Cloud = 15. Several entries already carry a "no counterpart" comment that names the consumer that needs them. The controllers refer to six module names the enum lacks, so every reference fails. I could map them onto existing members, but these look like distinct integrations, and reusing a value would make one module indistinguishable from another in any comparison. So I append them with the next free values, 16 through 21. That leaves 0–15 untouched, which matters if those numbers are stored or compared anywhere. One grouped comment lists the consumers, following the file's convention.

I still need to check whether any code iterates the enum or switches over it exhaustively. Such code would now meet values it does not handle, and whatever decides if a module is active probably has no entries for them yet. This is part of a wider effort to close gaps those callers hit, alongside the new XSLT query types and the MI_IAPI overloads. A test should pin each new name to its value, confirm that all values stay distinct, and confirm that the controllers compile.